The test that walks through the login and profile screens never checks the profile list's back button. Tapping it while the create-profile panel is in (as it is when the scene starts) should play the profile-deselect animation. Without a test, a regression here would go unnoticed.

This test already taps through the login panel. It checks that the forgot-password input is empty, closes the panel with the CloseButton, and confirms the forgot-password warning is hidden. It ends by asserting that EngineLoop recorded no exceptions. Nothing in it covers the BackButton under sapp's own transform. As I understand the scene, the create-profile panel is in at startup, and the back button in that state should trigger a deselect transition. That behaviour is untested.

I am adding the check to this existing flow instead of writing a separate test. The scene is already loaded and driven here, and the final exception-count assertion will then also cover the back-button path. After the tap I run EngineLoop for one second so the animator has time to move. Then I assert that ProfilesTransition's layer-0 state is "ProfileDeselect". One second is my guess at enough time for the transition, and it may need tuning.